The test that toggles the simulated sensor's roll and pitch is flaky. It waits for the exact formatted strings "02.00" and "-02.00" in the values the app sends back. A stray streamed sample can shift the average slightly, and then the test fails for no real reason. It should check the averaged values numerically, within a tolerance, so a correct averaging result always passes.

Right now the test flips the sensor output between high and low with a 20 ms sleep between flips. It then waits until `host.Sensor.Get(19)` equals exactly "02.00" and asserts that `Get(18)` equals exactly "-02.00". The average is computed over whatever samples arrive during the window. If one extra streamed sample gets counted, the value lands near 2 but the string differs, and the wait times out. Matching the exact string ties the test to timing it cannot control.

I'll wait until field 19 is no longer "00.00", which shows a result has been reported. Then I'll parse fields 18 and 19 with InvariantCulture, so the decimal point reads the same under any locale. I'll compare them to -2.0 and 2.0 using xUnit's precision overload with 0 digits. That still pins down the sign and size of roll and pitch and tolerates a small drift. The check that no PleaseWaitFrm stays open remains as it is.